The generated configuration accessor classes, such as the nested Enable, Format and SourceName classes inside ChannelParameter, write framework types as plain System.… names. These break as soon as any namespace or type named System becomes visible from where the classes sit, because the compiler then looks up the wrong System. We want these accessors to always resolve to the real framework types, however the surrounding namespaces and types are named, so the config code keeps compiling. Behaviour must not change: values, parsing, exceptions and debugger display stay exactly as they are.

Right now every accessor class inside ChannelParameter names framework types through a bare System prefix. This covers the DebuggerBrowsable attribute that hides Item from the debugger, the IEnumerable<string> return type of Candidates, the Dictionary that backs each _table, and the InvalidOperationException thrown by TypeValue when the stored text is not in the table. C# resolves a leading System by searching outward from the current scope. These classes sit several levels deep, nested inside ChannelParameter and under the Cytaria.Config and Third.Config naming, so any member or namespace called System closer in than the global one would capture the name.

That is the weak point. Nothing in these accessors needs a local System. They always mean the framework. So any such name in an enclosing scope, or one added later, would make the file fail to compile, or bind to something unintended, with no edit to this file itself. The fix is to anchor each of these references at the root with the global:: alias. That is the one spelling that cannot be shadowed. It is also the usual form for generated code, which cannot know what names will surround it.

I considered adding a using directive at the top instead, or a using alias for the few types involved. Both are still resolved relative to the enclosing namespace unless they are themselves written with global::. They would also change how the rest of the file reads. Fully qualifying at each use keeps every line self-contained and matches how the file already spells out Cytaria.Config.Config.Util and Cytaria.Config.Item. I am leaving those Cytaria references alone. They are not framework names, and whether they need the same anchoring is a separate question that probably deserves its own look.

This has to be done across the whole pattern, not just one class. The same block repeats for the M6, M7 and M8 Enable, Format and SourceName accessors, and for the top-level numeric setting near the start of the file. The Third.Config accessor files share the pattern, including one that imports System.Linq, so they get the same treatment in both type references and using directives. The generator template that emits these files probably needs the same change too, otherwise regeneration will bring the bare names back. That still needs a look.

Edge cases are mostly about spots that are easy to miss. The attribute argument DebuggerBrowsableState.Never needs the prefix as well as the attribute type. Both the declared type and the constructor expression of each _table need it. The exception type inside TypeValue's throw needs it. Keyword aliases like string do not need it, because they cannot be shadowed. Semantics must not shift. TryParse still presets the out value to On or NDI. TypeValue still throws InvalidOperationException with the message "No typed value for " followed by the value. Candidates still reads from Item.Candidates on every access.

A test should compile these accessor classes next to a deliberately conflicting System namespace or nested type in an enclosing scope, and confirm that the build succeeds and that the types bind to the framework ones. Beyond that, the existing behaviour should stay pinned. A stored value that is not in the table makes TypeValue throw InvalidOperationException with the same message. Parsing "On", "Off" and "NDI" still round-trips. The Item property still carries the DebuggerBrowsable Never attribute.